When the game's server answers through the local caching proxy with a redirect or a cookie, the proxy drops those headers. The client receives only status, content type and length. It never follows the login redirect and never gets its session cookie, so logging in through the proxy breaks. The server's own headers should reach the client intact.

Right now WriteResponse builds the reply from only the status, Content-Type, Content-Length, Access-Control-Allow-Origin and Connection. Whatever else the upstream response carried is lost, including Location on a 302 and Set-Cookie. I'll keep a reference to resp.Headers while the response is open and pass it into WriteResponse. I'll copy every header except the ones the proxy writes itself (content-type, content-length, access-control-allow-origin, connection) and the per-hop or body-encoding ones (content-encoding, transfer-encoding, keep-alive). I'll walk the collection by index and emit each value from GetValues(i). Reading by name would join multiple values with commas, and a cookie's Expires date contains a comma, so Set-Cookie values would get mangled. The 502 path passes null. When a 304 falls back to the cache, the upstream headers still come along, which seems acceptable.

For the test, the Upstream fake needs a way to answer a path with a redirect plus a dated Set-Cookie. The test then requests through the proxy with auto-redirect off and checks three things: the 302 status, the exact Location, and the whole Set-Cookie string with its comma-bearing date.